The maintenance helpers have no shared notion of what "no device error" means after a status query. A query that finds no error leaves CurrentError at UnknownCondition, which easily reads as a failure. They also lack a common pause between state-machine passes while a job runs. Both should be defined once and named clearly, and the files should drop usings they no longer need.

A status query that finds no error leaves CurrentError at StatusType.UnknownCondition, so that value actually means success. Nothing in the helper base class says this. Each helper that checks for success would need to know the quirk, and "unknown condition" will be read as a fault. I want one protected constant in the base class, cast to int like CurrentError is compared. Its doc comment should state that a clean query leaves UnknownCondition. Alongside it goes a protected delay of 250 ms, so every job's state machine pauses the same amount between passes instead of each picking its own number. A matching DeviceErrorsEnum.NONE is being added in a definitions namespace for code that compares StatusType values directly.

While I'm in the file, the HpSysUtils using and the CDM alias look unused, and the sibling helper file has the same unused ones plus the Http using, so I drop them. I still need to confirm they are really unused so both files build. A test should check that a status query with no error yields a CurrentError equal to SuccessStatus.